The purchase order form no longer matches the shared locking helpers. Those helpers now take user, record and lock IDs as text, name the purchase order table differently, and need to be told which database schema the lock tables live in when a lock is released. The form still passes integers and the old table name, and it releases locks without saying which schema to use. It should build and behave as before: detect orders locked by someone else, release its own probe locks, pass the right lock ID to the editing control, and free its lock on close.

Today the form talks to IxraRa with integer IDs everywhere. RequestLock gets the user ID and poID as ints and the table as MasterTables.PurchaseOrders. LockID and ExistingLockID on the returned lock info are compared straight against 0. ReleaseLock gets the connection string and an int lock ID. The locking helpers now take string IDs, use MasterTables.PurchaseOrder as the table name, and expect a flag saying whether the FENMERO schema applies on release. The lock info fields are probably strings now too. So every place the form touches a lock has to be adjusted, in the shipment probe loop, the continue path that releases the other users' locks, the lock ID handed to the editing control, RequestLock itself and the closing handler.

I want to keep the form's own logic in integers and convert only where it meets the lock API. The form already treats a LockID of 0 as "not granted" and a nonzero ExistingLockID as "someone else holds it". The comments and the Activated handling are built on that. So I compare Convert.ToInt32 of the field against 0 rather than comparing strings to "0". That keeps the meaning the same even if the text comes back padded, or as a number that parses the same. The control that takes lockId also still expects an int, so that conversion is needed anyway.

The shipment code could suggest a different approach: make orderIds a list of strings and pass the values back untouched. I leave it as a list of ints and call ToString when releasing. The list is declared elsewhere in the method, and keeping it numeric means it matches the zero checks I'm writing. Converting an int back to a string gives the same digits, so the release should still hit the same lock, provided the lock IDs really are plain integers. For every ReleaseLock call, whether from the probe, the continue path or OnClosing, I pass m_oSchedulerConfig.UseFENMEROSchema, so releases go to the same schema the config points RequestLock at. In the probe and OnClosing I pass LockID through as the string it already is, with no round-trip.

There are edge cases in the conversions. Convert.ToInt32 of a null string returns 0, so a missing lock ID still reads as "not granted" or "not locked by another". An empty or non-numeric string would throw instead, which would break the probe loop or OnClosing. I'm assuming the helpers always return numeric text, and that is worth checking in their code. The existing issue that duplicate order numbers make lockedPos.Add throw is untouched. GetUserName still receives m_oLockInfo.UserID as it comes back, and whether its parameter type still fits needs a look.

Nothing else in the form's flow should change. RequestLock still replaces m_oLockInfo on each call, the lock-failed path still sets Cancel and _lockFailed for the Activated handler, and new orders still pass lock ID 0 to the control. The other changes under way, the special part order search and the inventory line helpers, don't depend on this.

A test should pin down a few things. A returned ExistingLockID of "0" counts as free and the probe lock gets released, while a nonzero one adds the order to lockedPos and its ID to orderIds. A LockID of "0" after RequestLock takes the failure path. Every ReleaseLock call receives the configured schema flag and the same lock ID text that was handed out. OnClosing skips the release when LockID converts to 0.